A test replaces a connector through the command invoker and then undoes it. It checks that the replacement connector's wired pin lists the wire as connected, but never checks the other direction. The wire should also list that pin among its ending pins, so a connection that only one side knows about is caught.

The test finds the new x1 in the designer's organizer occurrences by matching the name of h.X1. It asserts that x1 is a different object from h.X1 and that the pin named wiredName has h.Wire among GetConnectedWires. That covers the pin side only. If the replacement were to rewire the pin but leave the wire's own ending-pin list pointing at the old connector's pin, the test would still pass. Routing, length and drawing code probably reads the wire side, so a half-updated link would go unnoticed.

I'll add the reverse assertion: the same pin must be contained in h.Wire.GetEndingPins(). The collection is probably typed as BaseOccurrence, so I cast the pin to BaseOccurrence for Assert.Contains to resolve, and import the Occurrences namespace. The undo checks that follow stay as they are.